The cost structure page for a historic cost (EstructuraCostos) does not offer the cost concepts that users keep in ConceptosCostos. After picking a type, the concept list should show exactly the concepts of that type. It should not show concepts of another type, such as a material value concept, and it should not show unrelated catalog entries such as units of measure. A concept added with an amount must then be saved to the historic cost. Without this, the cost structure cannot be built from the catalog users keep.

EstructuraCostos.aspx fills its concept list from the domain given by DetallesTablasOrigen.CatalogoEstructuraCostos, and today that value is 5. The enum's summary says so directly: the number sits in "the free place 5", and no file gives it, so it was chosen only to fit the order. ConceptosCostos, however, stores its concepts in domain 62. The page therefore asks the wrong domain, and whatever it lists, it is not the concepts users typed in.

The fix I prefer is to set CatalogoEstructuraCostos to 62 in the enum itself. I could instead hard-code the domain in the page, but the enum is what the page reads, and other code that refers to this catalog probably reads it too. Fixing the value in one place keeps them all consistent. The summary also has to change: it should say this member is the domain ConceptosCostos uses, while the other numbers are still chosen by order. Place 5 becomes free, and I still need to check that nothing else depends on 5 meaning this catalog.

The test in the Module 19 suite opens EstructuraCostos for historic cost 1901 and posts back cboTipo = VA. It then reads only the cboConcepto select and checks three things: concept 1953 is offered, material value concept 1951 is not, and unit of measure 102 is not. That pins down both the domain and the filtering by type. Next it applies concept 1954 with an amount of 1.25 and reads GT_EstructuraCostos to confirm the row was kept. A finally block deletes that row so reruns start clean. The test data for 1901, 1951, 1953 and 1954 probably has to be seeded, so that needs a look. I also extend the file's header comment to describe the new test.